The Configure form gives its two colour dialogs the default names colorDialog1 and colorDialog2. Nothing in those names says which dialog picks the background and which picks the text colour. Anyone reading the code has to trace the click handlers to find out. The dialogs should have descriptive names so the code explains itself. This is part of a wider naming cleanup that also gives the main window a meaningful name.

Right now the designer file for Configure creates two ColorDialog fields, colorDialog1 and colorDialog2. In the code-behind, colorDialog1 is seeded in Configure_Load from the saved BackColourR/G/B settings and shown by buttonBackColour_Click, which sets the form's BackColor. colorDialog2 is shown by buttonTextColour_Click, which sets ForeColor on both labels. The behaviour is fine. The problem is only the names, which hide each dialog's role. I'll rename them colorDialogBackColour and colorDialogTextColour, matching the existing buttonBackColour and buttonTextColour names.

The rename has to be consistent in both halves of the partial class. In the designer, that means the InitializeComponent construction and the field declarations. In the code-behind, that means Load, both click handlers, and the doc comment that mentions colorDialog1. A missed reference would fail the build, so the compiler catches any gaps. No event wiring points at the dialogs, so nothing else in the designer needs to change. While I'm at it, Form1 becomes MainForm, which touches Program's Application.Run, MainForm_Load and the tests. Existing tests just need the Form1 rename to compile and pass, since behaviour is identical.